The shadow-volume renderer works, but its code is harder to read than it needs to be. There are cryptic local names, and one-shot temporaries are set just before a single use. A light name is reassigned to the value it already holds. Casts appear to add nothing. A normal call mixes a local copy with direct reads of the same vector. This noise hides what each OpenGL call does. I want this class tidied so it reads plainly, in step with the same cleanup in the sibling renderers. Rendering output must not change at all.

The renderer loads the ShadowVolumes.cg vertex shader from an embedded resource through an `Assembly` local called `asbly`. It builds one extrusion display list per mesh, counting up from `extrusionDisplayListsBase` with a variable named `subIndex`. In the front cap, it copies `normals[f]` into a local `normal`. It then passes `normal.X` together with `normals[f].Y` and `normals[f].Z` to `glNormal3f`. In `RenderScene` it checks `glIsList(meshDisplayListsBase) != 0`. It routes each light's parameter enum through a `lightParameter` temporary and each model parameter through `modelParameter`. It sets `lightName` to `Gl.GL_LIGHT0 + i` a second time inside the same iteration. It also wraps colour channels and light positions in `(float)` casts.

Nothing here is a functional bug, because every construct evaluates to what the simpler form would. The problem is readability. `asbly` and `subIndex` do not say what they hold, since `subIndex` is really the display list being compiled. The half-local, half-indexed normal call looks like it might read two different vectors, even though it reads the same one. The parameter temporaries and the repeated `lightName` assignment make a reader check whether anything changes between them, and nothing does.

My plan is to rename `asbly` to `assembly` and `subIndex` to `currentList`. I will index `normals[f]` for all three components and drop the `normal` local, which avoids the mixed form. I will pass `Gl.GL_POSITION`, `Gl.GL_DIFFUSE` and `Gl.GL_LIGHT_MODEL_AMBIENT` directly and drop the second `lightName` assignment. I will compare `glIsList` against `Gl.GL_FALSE`, which states the intent as a boolean test. I will remove the `(float)` casts on `scene.Lights[i].Color`, `scene.AmbientColor` and the light `Position` components.

An alternative is to keep the `normal` local and use it for all three components. Indexing directly matches how the vertex position line beside it is written, and it needs one fewer name, so I prefer that.

Some edge cases need checking. Dropping the casts only compiles if those members are already `float`. If any were `double`, a `float[]` initializer would fail to build, so a clean build settles that question. I expect them to be `float`, in which case the casts were no-ops. `Gl.GL_FALSE` is presumably 0, so the display-list check should keep its exact meaning; I still need to confirm its value and type in the bindings. The `Gl.glDisable(Gl.GL_LIGHT0 + i)` call after setting parameters stays as it is, so the ambient-only first pass is unchanged. Zeroing the ambient before the additive passes also keeps its current order. The comment that a wrong resource name yields a null stream still holds, since the resource string is untouched.

The same tidying belongs in the sibling renderers so the project stays consistent. The toon renderer needs the `assembly` rename and dropped casts on the clear colour and light position. The other renderer needs the same `GL_FALSE` comparison. Beyond that, nothing outside this class should need to change, because no signatures move.

For verification, the main check is that the project builds, which confirms the cast removal. After that, a scene with several lights and meshes should render the same image as before, with identical shadow volumes and lighting. Since the renames and inlining are purely local, a pixel comparison of a fixed scene before and after is the most useful thing a test could pin down. A scene loaded before its display lists exist should still clear and draw nothing.